The PowerPoint assigned-unit paths class offers no way to get a component-level scratch folder under the user's temporary directory, or a place inside it for an assigned unit's source files. Units need a predictable, per-exercise temporary location that can be emptied during pre-initialisation, separate from the member and personal working folders.

Today the paths class exposes template and theme folders built from resource strings, such as Themes_Folder combined with TemplatePath, but nothing rooted in the system temp directory. The working copies in the units are moving to FullPersonalPath. That frees the idea of a "temp" location to mean a true scratch area. I want that area named after the exercise folder, so I combine IO.Path.GetTempPath() with the resource value JalralorExercise_Folder. A second property nests a fixed "Sources" subfolder inside it for an assigned unit's source files. Both take the ResourceManager as a parameter, like the existing properties, and normalise through GetFullPath.

The XML doc says the folder is emptied at pre-initialisation. These properties only compute paths, so that clearing still needs a look elsewhere. Creating the directories is also left to callers. One edge case is an empty or missing JalralorExercise_Folder value. The combine would then yield the bare temp directory, and clearing that would be dangerous. A test should check the resulting paths for a given resource value and that "Sources" sits directly under TempPath.